Each work step's type id is defined in more than one place. Steps cast a WorkStepEnum value, while the main UI switches on GeneralWorkStep constants. Type ids should come from a single authoritative source so that steps, icons and configuration dialogs always agree on which step is which.

Today the Deskew, Despeckle and Crop steps return their TypeId by casting WorkStepEnum members to int. The icon code in the UI instead matches workStep.TypeId against GeneralWorkStep constants such as Deskew, Despeckle and CropOld. With two parallel definitions, a value can drift in one place and a step would silently pick up the wrong icon or dialog. I want all of these to read integer constants from one WorkSteps class: TypeIdDeskew, TypeIdDespeckle, TypeIdCrop, and in the UI also TypeIdFileSelection, TypeIdRasterize, TypeIdRotate, TypeIdFlip, TypeIdPreCrop, TypeIdDataEntry and TypeIdPrint.

They have to be const, not enum members, because C# case labels compared against an int need constants and should not need casts. Other step classes in the same source file probably still use the enum and need checking too. The Properties using also goes away here. A test should confirm that each step's TypeId equals its WorkSteps constant and that the values are distinct. The old and new crop must stay separate in particular, since CropOld maps to TypeIdPreCrop.